The work order report's cost data includes non-deleted cost rows from every work order in the project, not only the one being printed. The report should show only costs whose job position belongs to the current work order, so totals and listings reflect that order alone.

Right now GetJobPosCosts pulls every JOBPOSCOST row with COST_Deleted == null and applies no work order filter at all. The existing comment already admits it: rows whose COST_JobPos_FK matches none of the method positions still reach the report, just without section or manhole fields. So costs from other work orders leak in as orphan rows and inflate anything summed over the data set. The cost table has no direct work order column I can use here, but each row points at a JOBPOS via COST_JobPos_FK, and JOBPOS carries POS_JobVariant_FK. I'll filter with an Any over entity.JOBPOS that matches POS_PK to COST_JobPos_FK and POS_JobVariant_FK to CurrentWorkOrderId.

Keeping this as a subquery inside the same query should let the provider translate it, probably as an EXISTS, instead of loading all positions into memory first. Rows of this order whose positions match none of the method positions still pass and stay section-less, so I'll reword the comment rather than delete it. A test should seed costs across two work orders plus a deleted row and check that only the current order's live rows come back.